Item-type checks are scattered across several enums that each describe the same "item" category: ItemMaster.ItemType.Material, CommonEnum.ItemType.ITEM, MY_CONST.ItemType.ITEM, Reward.REWARD_TYPE.ITEM, and the EquipType casts. These can drift apart and make comparisons unreliable. Every item-type check, including the item info dialog's gate, should use one shared set of type values.

Right now ItemInfoDialog.Show looks up the master data for the given item id. It only builds the dialog when the itemId is non-zero and ItemMaster.GetItemTypeByItemId returns ItemMaster.ItemType.Material. Other screens ask the same question with different enums for the same category, so the codebase has no single definition of "item". I'm switching the comparison to Types.ITEMTYPE_ITEM, the numeric scheme the shared utilities document (3 for item). That keeps GetItemTypeByItemId's return value comparable with what ItemListDialog, UserStatusData, ItemListScene, PlusUnit(s) and SupporterScene now pass.

The catch is that GetItemTypeByItemId has to return the Types value. If it still returns the old enum, this comparison either won't compile or will silently never match, and the dialog won't open. I still need to check that function's signature. The itemId != 0 guard stays as it is. A test should confirm that a held material item opens the dialog and that a non-item type or zero id returns nothing.